A newly spawned battleship turns itself about instead of keeping the heading it was spawned with. The ship rule test is built around that flip. It should instead expect a new ship to hold its spawn heading while still steering away from a nearby obstacle.

Today the ship test spawns a battleship at (0, 0, 5000). It puts a balloon 200 units along +z from the ship and 20 to the side, because the comment assumes a new ship turns about to head along its spawn forward. It then only checks that the ship's forward.x goes negative. Once BattleShipController starts its currentDirection from transform.forward instead of its negation, a new ship no longer reverses. It keeps travelling along -forward, which points toward -z here. A balloon at +200 z would then sit behind the ship and prove nothing about avoidance.

So I move the balloon to -200 z, onto the path the ship actually takes, and rewrite the comment to say the heading is kept. The forward.x < -0.01 check stays, to show the ship still swerves. I add forward.z > 0.99 to pin the no-flip behaviour: any reversal or large turn would break it. The generator and the two overlapping balloons are untouched.